The practice data (level and property tables) loads its JSON from ClientData.Instance.configData, unlike the other client tables. The practice feature is also not initialized with the other client data at startup, and server-side practice state from login isn't applied. Practice tables should load the same way as the rest, and be ready when the feature is used.

Right now ClientPracticeData.LoadConfig reads both JSON strings through ClientData.Instance.configData using configKey1 and configKey2, then deserializes them into ClientPracticeLevelCtrl and ClientPracticePropertyCtrl. The doc comment calls this out as an exception to the other tables, which load from the bundle. I want practice to follow the normal path, so I'll load each key as a TextAsset from InitData.Instance.bundle and deserialize its text. I'll keep the comment that the keys are set in Init, because Init still has to run first or the lookups use null keys.

To make that ordering hold, InitData needs to call ClientPracticeData.Instance.Init() next to the other client Init calls such as ClientPetInherit. On the server side, both login paths in LoginCtrl should call ServerPractice.Instance.InitData(feed.practice) next to the educate setup. Probably the practice JSON also has to be present in the bundle under those keys, and I still need to check that. A test should confirm both controls deserialize from the bundle after Init, and that login fills in the practice state.